When a client disconnects before it controls anything, the server never deactivates that player, so it stays in the active player list. Separately, the server's pass that sends removals of destroyed network objects can fail when handling one removal causes further removals. Both should work reliably.

In the disconnect handling, the server finds the player whose connection dropped. Only when that player has a controlled object does it clear the control, destroy or recycle the object, call player.OnDisconnected() and call PlayerService.Instance.DeactivatePlayer. Those last two calls sit inside the block for the controlled object, so a player still in the menus or between spawns is never deactivated and keeps getting treated as active, for example by GetActivePlayers. I'll move both calls out of that block so they run for every disconnecting player. Cleanup of the controlled object stays conditional.

In the loop over RemovedNetworkObjects, the code uses foreach. Handling an entry probably can add more entries to the same list, and a foreach over a List throws once the list changes. Making a copy first would skip the late entries. An index loop that re-reads Count on each pass also processes entries added during the loop, and null entries are still skipped. Whether the list is cleared afterwards still needs a look. A test should disconnect a player with no controlled object and check that it is no longer active. It should also remove an object whose teardown removes another, and check that both removals go out.